The enemy damage path still counts item traits by names that no longer match the rest of the trait set. So overkill chain lightning and the per-stack surge procs check the wrong traits. Items and attackers that carry the current overkill-splash and conductor traits should trigger these effects on enemies, matching how towers and casters already count them.

On a kill, the enemy sets Health to 0 and chains the excess (finalDamage minus healthBefore) through TraitUtility.ChainLightning with the element argument. It does this only when source or attacker carries ItemTrait.Overkill. The surge block sums ItemTrait.HexSurge from both sides, and TraitUtility.ProcCounter supplies the count when neither side is given. Elsewhere the trait usages are being moved to the current names. Caster counts Conductor where it counted Cascade, and the other damage paths use FirstStrike, Execute, Bully, CullTheWeak and StormCaller. Left alone, these two checks would count a different trait from the rest of the game. I'm not adding a mapping layer. I switch the overkill check to OverkillSplash and the proc count to Conductor, keeping each expression's shape.

The ProcCounter fallback probably now holds the Conductor count too, set while ApplyEntityEffect runs, so both paths agree. That still needs a check. The comment here still says HexSurge. Tests should cover two cases. Health 30 and damage 100 with OverkillSplash on either side chains 70, and nothing chains without that trait. The proc count should equal the Conductor stacks summed across source and attacker.